Holding the brake button on the craft does not reliably keep the craft braking. Pressing the centre input object should set braking on, and releasing it should turn braking off. Braking has to follow the press state so players can control the craft.

In ForceControlHovering, Relay_In_115 feeds logic_uScriptCon_CompareBool_Bool_115 into the CompareBool node. Nothing assigns that field from the GameObject state event (event_UnityEngine_GameObject_State_23) before the comparison runs. So the node probably compares a stale or default value, and the True/False branches do not track whether the button is down or up. The smallest fix is to copy event_UnityEngine_GameObject_State_23 into the bool right before calling In. I prefer that to rewiring the graph, because the other relays seem to follow the same pattern of loading the parameter just before use.

In CraftTests I want a test that runs the scene and presses InputObjectCenter with UICamera.Press. After half a second it should check that the temporary "Braking" element under "Default" exists, is not removed, and is true. After UICamera.Release and another half second it should check that braking is no longer true. That also covers the element being missing or removed after release.